The crypto tests leave two lifecycle edges unchecked. Nothing confirms that disposing an in-memory certificate store a second time is harmless. Nothing confirms that a key container refuses to hand out a private key once it has been closed. Both belong in the tests so a regression surfaces early.

Today the certificate store test builds a memory store, removes a certificate, checks the count and disposes the store once before moving on to the Outlook and registry stores. A second Dispose is never exercised. Callers commonly dispose twice through using blocks or finalizers, so I want the test to call Dispose again right after the first. The point is that a repeat call must not throw or double-free anything native, and the test passes only if it completes without an exception. Whether Dispose already guards against this still needs a look.

In the key container test, after CloseContainer the code asserts that IsOpen is false and then that DeleteContainer succeeds. It already checks that GetPublicKey(false) returns null after deletion. I am adding an assertion that GetPrivateKey(false) returns null while the container is closed but not yet deleted, because that state is otherwise untested. If the accessor currently dereferences a released handle, it will need a guard. The other test files get similar tightening alongside this.